The simulator's initial coil and register counts are hard-coded as 30 and 20, even though public default constants with those same values already exist. If someone changes a constant, the starting count silently diverges. The randomizing loop also uses a redundant boolean conditional. The code should stay in sync and read cleanly.

The static fields s_coilNumber and s_registerNumber are initialized with the literals 30 and 20. Right below them are DefaultCoilNumberCount (30) and DefaultRegisterNumberCount (20), which clearly describe the same defaults. The values match today, but nothing ties them together, so editing one constant would leave the startup count out of step. I'll initialize each field from its constant so there is a single source of truth. Both are const byte, so they fit the byte fields directly. Static field initializers can reference constants declared later in the type, so declaration order isn't a concern. Behavior is unchanged because the values are identical.

While I'm in this file, the coil randomizer writes "cond ? true : false", which is just the comparison itself. I'll assign (s_rnd.Next() % 2) == 0 directly. That keeps the same distribution and semantics. A test only needs to check that a freshly created simulator gets the default counts.